When a command comes straight after the scene change from the main screen, such as opening the worm rank panel, the new scene's objects may not have finished starting. The command should find the scene fully started, open the panel cleanly and write nothing to the error stream.

Today the harness probably loads the next level on "press mainscreen gamestart" and then runs the following command before every Start in the new scene has run. A handler such as PanelManager's openWormRank then reaches objects that are not set up yet. The likely result is an exception or warning on Console.Error, and "penel_wormrace" may stay inactive. The fix belongs in the scene-loading path. It should run every pending Start of the loaded scene before the next command executes. Adding a "wait 1" to each caller would only hide the gap.

The test should reproduce this with a save whose "TreeHeight" preference is 25, which probably makes the worm race reachable. It should capture Console.Error, restore the original writer in a finally block, and then require an empty error text and an active "penel_wormrace". Other tests that already wait after gamestart should still pass.